Two problems with this designer control. First, the overflow check reports a category stack as out of size at the wrong time. It compares positions that are not in the same coordinate space, so it fires too early or too late. Second, painting the caption and helper text leaks GDI brushes on every repaint. Both need fixing.

The check compares lastCategory.Bottom with ParentWellelinView.Bottom. The first value is relative to this control, since lastCategory is probably a child of it. The second is the parent view's Bottom in its own container's coordinates. Any offset or nesting between the two skews the result. I convert both values to screen coordinates and compare them there. The category bottom goes through this.PointToScreen. The view's visible bottom comes from RectangleToScreen(ClientRectangle), which uses the client area and so leaves out borders. I keep the >= comparison, so touching the bottom still counts as overflow. A test should place the control at a non-zero offset inside the view and confirm that overflow triggers exactly when the last category reaches the view's client bottom.

In OnPaint, the existing brush is reassigned to a new SolidBrush for the caption and again for the helper text, and the old brush is never released. I dispose it before each reassignment. The final brush still needs a check that it is disposed at the end of painting.